When Markdown is converted to Gutenberg block markup, some content inside list items and blockquotes vanishes without any warning. A fenced code block indented under a list item does not appear in the output. Inside a blockquote, a nested list or a nested quote is also missing. Only paragraphs, headings and nested lists in the places they are already handled make it through. Any block nested in a list item or quote should be rendered as HTML within that item or quote. Losing content without notice is worse than producing imperfect markup, so authors should not have to restructure their Markdown to avoid it.

GbListRenderer builds each `<li>` by looping over the item's children. Both the top-level path and RenderNested handle only a ParagraphBlock, which goes through RenderInlineToHtml, and a nested ListBlock, which recurses. GbQuoteRenderer does something similar: it switches on paragraphs and headings, writes their HTML, and falls through for everything else. Any other block type hits no branch and is dropped. That covers a FencedCodeBlock under a list item, and a ListBlock or QuoteBlock inside a quote.

I could add an explicit case for each block type, such as code, quote inside quote or list inside quote. That approach keeps leaking, because tables, thematic breaks and HTML blocks would still disappear. GutenbergRenderer already holds a Markdig HtmlRenderer, `_inlineHtml`, writing to `_inlineWriter`. That renderer can write any Block, not only inlines. So I'll add a public RenderBlockToHtml(Block) that clears the builder, writes the block, flushes and returns the string, mirroring RenderInlineToHtml. A default branch in all three places will call it. The existing special cases stay as they are, so paragraphs in list items remain unwrapped inline HTML and existing output doesn't change. The comment on `_inlineHtml` should mention that it now also renders blocks.

One thing I need to keep in mind is reentrancy. Both helpers share one StringBuilder and clear it first. Each call returns its string right away, and the callers append to their own StringBuilder, so the sequential calls are fine. The sanitization settings on that HtmlRenderer were configured with inlines in mind, and it's probably worth a look at how they apply to block HTML. The test should serialize a document with a fenced code block inside a list item and a quote that holds both a list and a nested quote. It should then assert that `<code>listed`, `<li>point</li>` and the inner quote text all appear in the markup.